The sequencer's edit popup has no test showing that it edits a copy of the row's data. If the popup wrote straight into the row, switching a weekday and closing without updating would silently change the saved sequence. We need a test that pins down that such changes are discarded.

The sequencer tests cover making, starting and deleting rows, but none of them check what happens when a row's edit popup is opened, changed and then closed without an update. The intended behaviour is that the popup holds copies. A weekday toggled there should vanish when the popup is hidden, and the row's sequence data should stay as it was. If the popup shared the row's DayOfWeek array, the change would leak straight into the row.

I'll add a test that makes a row with schedule type 1 and weekday 1 switched on. It opens the row's action, calls EditSequence, switches weekday 2 in the popup and hides the popup without updating. It then asserts that the row's first three Dow flags are still false, true, false. The helpers Make, Remove and ShowSequenceTab already handle setup and cleanup, and cleanup goes in a finally block so a failure doesn't leave a stray row behind. Whether the popup really copies the data still needs a look. If it doesn't, the popup code will need to change as well.